Three things in the buy-point flow need fixing. If a store receipt that was already credited is held and sent again, the player must not get the points twice. The BILIBILI and SHAREJOY channels should log in and pay with the numeric uid their own sign-in gives, not a stored account token. The VIP help window should wrap correctly for the current region: on page 1, the previous-page hint should name the top VIP level. Each of these has visible cost: wrong point totals, or an account or hint that does not match the player.

Today, a receipt held in BuyPointWnd.m_Iabs is sent instead of a new purchase, and the points are credited. Nothing stops a second copy of the same receipt from being credited again. The existing test only covers the first pass, where points go from 250 to 280 and the receipt is dropped. I want it to go further. It should add the same receipt again, with the same purchaseToken "p1" in its JSON, clear the sent packets and click the 30-point button. Then it should wait until a C2M_InAppBilling goes out and m_Iabs is empty, and check the total is still 280. So the receipt is still answered and removed, but it is credited once.

This is why the test receipts now carry a purchaseToken inside pJson. In the signature test, pToken is set to the same value as the JSON token ("p0", "p1") rather than unrelated strings. An identical receipt has to be recognisable as identical. The test still checks that both JSONs and both signatures go out in order, and which buttons show the resend mark. I would rather recognise a repeat where crediting happens than have the client quietly discard receipts. A client-side drop would leave the store's pending purchase unanswered, and the test insists the receipt is sent and cleared either way. Where exactly that recognition lives is in files beyond this one and still needs a look.

For BILIBILI and SHAREJOY, TitleWnd currently reads the token from PlayerPrefs under "ESTSAccountToken" plus the server index. It passes that to CheckArgeement. Those channels should use the uid from their own sign-in instead. I plan to read a "Uid" setting at startup, next to AppKey and AccessToken, into a new PlayerParams field. TitleWnd would then pass it as the token for just those two channels. Keeping the uid in PlayerParams, rather than writing it into PlayerPrefs under the token key, avoids mixing a channel identity with server-issued tokens. It also avoids leaving a stale value behind when the channel changes.

The new theory runs once for CH with BILIBILI and once for CHT with SHAREJOY. It asserts that C2A_Login goes out with pAccount "20001". It then clicks the 30-point button and waits for C2M_BSGameBilling. After a few frames, it expects a log line "[bsgame pay] T000001 30 uid 20001: not paid" and points still at 250. That pins down that the pay step carries the same uid as the login. The pay path itself probably needs the uid threaded into it, and I must check it. OpenBuyPoint also has to accept a country and a channel if it does not already.

In VIPHelpWnd, m_VIPLvMax is set by a country switch inside the same setup that registers the button listeners. Init only sets m_VIPPage from the player's VIP level. If that setup runs once, or before the country is settled, the maximum used for wrapping can be wrong. That would probably leave page 1's previous hint naming the wrong level. Moving the switch into Init makes it apply on every open. The test adds one check: on page 1, m_PrevHint reads "VIP " plus the last level, before the existing prev-button check.

Related fixes go along with this. MarqueeWnd.AddMarquee should skip texts it already holds, so a reconnect does not repeat marquee lines. The reconnect test checks the player name and marquee after retrying. The shop tests switch to passing setup values into Game.LoggedIn instead of poking PlayerParams afterwards. That helper signature probably needs extending to match.